When a questionnaire uses random presentation order and has no logic, questions outside every configured random interval drop out of the list, so respondents only see the shuffled ranges. Configuring one range, such as questions 3 to 6, should shuffle just those questions while every other question stays in its original position. Today, setting up an interval silently removes the rest of the questionnaire from what respondents see.

In the presentationOrder == 1 branch with no logic, the code starts from an empty temp_list. For each RandomIntervalQuestion it takes the slice questions.Skip(beginInterval).Take(endInterval - beginInterval), orders it randomly and appends it. Then questions is replaced by temp_list. Anything not inside a slice is never appended, so it vanishes, and the existing comment even says that only questions inside a range are kept. That is the bug. I want the shuffle to happen in place. So I'll seed temp_list as a copy of questions, take each slice from temp_list, shuffle it, and write it back element by element starting at the slice's offset. Reading from temp_list and not from questions means overlapping intervals build on earlier shuffles rather than restoring original order. I'll also update the comment so it says what the code now does.

For edge cases, Skip treats a negative count as zero, so I clamp the write offset with Math.Max(beginInterval, 0) to keep it aligned with where Skip actually started. Writing back only shuffled.Count items keeps an EndInterval past the end of the list from indexing out of range. I'm leaving the random.Next sort key and the interval arithmetic alone. A test should configure one interval on a longer list and check three things: the count is unchanged, items outside the slice keep their indices, and the slice holds the same set of items.